Typing a custom alert distance that is not a whole number breaks it. A lone "-" or a decimal such as "2.5" silently saves a distance of 0. Decimals should be accepted and stored in whole km. Text that is not a number should leave the distance unchanged.

The custom distance handler returns early on empty text. Otherwise it sets newVal to -1 and calls Int32.TryParse. TryParse overwrites the out value with 0 whenever it fails, so the -1 sentinel never survives. A half-typed "-" or a decimal like "2.5" then passes the newVal != -1 check and stores 0. I want a parse that only replaces the sentinel on success, so I check the return value and reset to -1 on failure. I switch to Double so decimals count as numbers. Parsing with NumberStyles.Float and InvariantCulture reads the dot the number field types, whatever the device culture, which matches the coordinate parsing fix elsewhere.

Because newVal becomes a double, the code below it that converts units and stores whole km needs a look, so that it rounds rather than truncates or fails to compile. The device test should type "75.4" and check that the distance is stored rounded to whole km. It should then type a lone "-" and check that the stored distance stays as it was.